The test game does not run its components the standard way. Update calls the input manager directly instead of the framework's component update, and Draw never calls the base draw, so drawable components such as on-screen overlays probably never render. Both should follow the normal pipeline so components behave the same when a test drives frames by hand.

Right now the game's Update calls inputManager1.Update(gametime) itself and never calls base.Update, and Draw ends after effect.End() without calling base.Draw. Any component registered with the game, probably including the input manager and a frame counter set up in InitializeComponent, is therefore only partly driven: its Update runs only if it is hand-wired, and its Draw never runs. I want the game to hand this work to the base class. I'll call base.Update(gametime) where the direct call is now, and base.Draw(time) after the effect ends so overlays paint on top of the scene. I'm not keeping the direct inputManager1 call next to base.Update, because if the manager is in Components it would update twice per frame. I still need to confirm it is registered there. I'll also drop the unused Storage, GamerServices and Content usings.

For testing, a harness can call Update and Draw in a loop with synthetic GameTime and no Run. It should show that one frame updates input exactly once, that the scene and the ball keep advancing, and that drawable components draw every frame.